The skinned UI controls (cButton, cSlider, cForm) now live under a SkinDesign namespace instead of a top-level PelvoLia namespace. This designer file, the indirect arc power commands panel with Up, Down, Step Up/Down, Recall Min/Max, On and Step Up, Step Down and Off, Enable DAPC Sequence and Off buttons, still refers to them by the old name, so the project no longer builds against the control library. This file and every other form, panel and event handler that uses these controls should resolve them under the new namespace. Button behaviour and layout should stay exactly as they are.

Right now InitializeComponent in this panel builds ten buttons as PelvoLia.Button.cButton: b_Up, b_Down, b_Step_Down, b_Step_Up, b_Recall_Min_Level, b_Recall_Max_Level, b_On_and_Step_Up, b_Step_Down_and_Off, b_Enable_DAPC_Sequence and b_Off. The private fields at the end of the partial class use the same fully qualified type. Once the control library sits under SkinDesign, the name PelvoLia.Button.cButton no longer resolves from the Mediator namespace, so both the constructor calls and the field declarations fail to compile.

The fix I'm choosing is to write out the full name SkinDesign.PelvoLia.Button.cButton wherever the old name appears. The other option is a using PelvoLia = SkinDesign.PelvoLia alias at the top of the file, which would leave the PelvoLia.Button.cButton text as it is. I'm not doing that because this is a designer-generated file. The Windows Forms designer writes fully qualified type names and rewrites this section whenever the form is saved, so an alias in the designer file would be fragile and would not match what the designer emits. Spelling the name out keeps the file in the form the designer produces. I'm only touching the constructor calls and the field types. The property setup, the event wiring and SuspendLayout stay exactly as they are, so sizes, captions and handlers don't change.

The same rename has to go through the rest of the solution. The Scenes handlers cast sender to cButton, and the store/remove scene handlers in Configuration_Commands do the same. The direct arc power panel declares a cSlider and two public cButton fields. The ProbitBench cInfoWindow derives from PelvoLia.Form.cForm and holds buttons. cEULA and the splash screen hold buttons too, and so does the fluorescent lamp query panel. The casts matter most. A cast left on the old name is only a compile error while that name cannot resolve. If any old type stays reachable anywhere, the cast would throw at runtime and be caught by the surrounding try. So every reference needs to be found, including ones outside the designer files, probably with a project-wide search for "PelvoLia." that is not preceded by "SkinDesign.". I also need to check .resx files and any type names stored as strings.

The Scenes handler has a comment noting that the button caption is the scene number, so renaming a caption changes the command that gets sent. I am leaving captions alone, and that behaviour stays as it is.

A clean build is the main check. After that, opening this panel in the designer and saving it should leave the type names unchanged. A smoke test should then click each indirect arc button and one scene button, and confirm the same opcodes are sent as before. That would catch a cast that silently fails inside a try block.